Several manager classes each have a private document loader named Get_LinksDocument, even though they load categories, analytics or profiles. The name misleads readers and error logs. Each loader should be named for the document it actually loads.

In this file, every method that reads categories calls a private helper named Get_LinksDocument. The helper loads a document with a CATEGORIES root, and callers query paths such as "/CATEGORIES/category". On a failed load it returns an empty document, so SelectNodes finds nothing and SelectSingleNode returns null. The Category, Analytics and Profile managers all carry the name "links" in their loader. That naming makes it look as if they share a data source when they don't, and it makes "Get_LinksDocument" in error output ambiguous.

I'm renaming the helper per class rather than pulling out one shared loader. Each class loads a different file, and the retry and empty-document handling differ slightly between them, so merging them is a separate job. In this file the rename is the private declaration plus its three call sites. The other managers get Get_CategoriesDocument, Get_AnalyticsDocument and Get_ProfilesDocument. The Category and Profile managers' WriteError context strings and comments change too, so logs match the new names. Behaviour does not change. Because the helper is private, a build catches any call site I miss. A quick check that category lookups still return the same results is enough.